The reporting database provider's constructor keeps the fetched connection details in a one-letter local, `c`. The timeline storage constructor holds the same value in a local named `databaseProvider`, which is misleading. Both should read clearly and consistently so the null-connection-string guard is easy to follow. Behaviour must not change.

In the PostgreSQL activity report provider, the constructor asks `appSettingsSnapshot.GetConnectionInfo(DatabaseTypes.Reporting)` for the connection details and stores them in a local called `c`. If `ConnectionString` is null, it throws an `InvalidOperationException`. Otherwise it assigns the value to the `ConnectionInfo` property and builds `ActivityTable` from `TablePrefix`. The logic is fine, but `c` says nothing about what it holds. The timeline constructor calls the same value `databaseProvider`, which suggests the wrong type.

I'll rename the local to `connectionInfo` in both places. It matches the property it feeds and the method that returns it. It differs from the `ConnectionInfo` property only by case, which C# allows, and since C# names are case-sensitive the assignment target resolves to the property. Inlining the call into the property was another option, but keeping a local makes the null check read plainly. The exception messages and the check stay as they are. No new test is needed. The existing construction tests, one with a missing connection string and one with a valid one, should still pass.